With symmetric feed-in switched on, the sizing still proposes inverter pairs and triples that are not symmetric. Some types in them appear in counts that are not a multiple of three, even though those types are not three-phase. This breaks the VDE unbalance rule the option exists to enforce. Every proposed pair and triple should use, for each inverter type, either a multiple of three units or a three-phase type. The rule should be covered by a test on plain input.

In the pair search, the symmetric check tests num1 and num2 against b3p1 and b3p2. Those values are not the counts of the variants actually being combined, iv1->uiNumInverter and iv2->uiNumInverter. A pair can therefore pass the check while one of its real counts is, say, 2 of a single-phase type. The triple search has the same flaw. The fixed third part's inverter count is also taken from cosi1.uiMinNumInverter rather than from the chosen variant ivForAdd3.uiNumInverter, so the triple records a count that is probably not the one it uses. My fix is to check the concrete variant counts at both places. I would rather do that than add a separate filter afterwards, because the counts are already at hand where the candidate is accepted.

The filtering stage has a second problem. When no combination survives the phase filter, the array sizing falls back to the full, unfiltered set, so asymmetric entries come back in. With symmetric feed-in on, the array should be sized by the allowed count, even when that count is zero. I also need to update the comment on that sizing.

For the test, I check symmetric feed-in, choose the third entry in comboNumInv, and restrict the inverters to the single-phase IG WG types plus IG 60 HV. I run module counts 105 and 111, which split over several inverter counts. The test asserts that bc2 and bc3 each hold at least one non-empty entry, and that every non-empty entry is symmetric. For triples, the counts sit in rotated slots: the first type's count is in slot 2, the second's in slot 3 and the third's in slot 1.